The lookup caching is fragile. The plain county list and the "County, ST" list share one static cache, so whichever loads first decides the county name format for the rest of the process. County searches and displays can therefore behave differently depending on which screen ran first. Verifying a county ID before any county list has been loaded throws a null reference error. The lookup cache is also visible while it is still being filled, so a concurrent or failed load can leave an incomplete list cached. County names should be consistent, verification should always work, and cached lookups should be complete.

Today `GetAllLookups` assigns a fresh list to `_Lookups` and then adds items one by one. Any caller that comes in during that loop sees a non-null but partial cache and skips loading. If `LookupService.GetAllLookup()` throws midway, the partial list stays cached for good. I'll build into a local list and assign `_Lookups` only once it is complete. That is simpler than adding locking and fixes the half-populated state. A race can still load the list twice, which does no harm.

For counties, `GetAllCounties(int StateID)` writes `_Counties` with names that have the state abbreviation appended. As far as I can tell, `_Counties` is also the cache for the plain county list, so the two formats clash on one field. Searches in the card and report services match `SearchFor` against `County`, so which cache won affects the results. I'll give the state-suffixed list its own static, `_CountiesWithStates`, and point the state filter and the return value at it. That leaves `_Counties` meaning only one thing.

`VerifyCountyID` dereferences `_Counties` without any null check, so calling it on a cold cache crashes. I'll guard it by loading the counties first. I still need to confirm that the load call in the guard actually fills `_Counties` and not only `_CountiesWithStates`, because after the split those are different fields. Otherwise the guard won't help.

Tests should pin down several things:
- Calling `VerifyCountyID` first in a fresh process doesn't throw.
- The plain and state-suffixed county lists keep their own formats regardless of call order.
- Filtering by `StateID` still returns only that state's counties.

Separately, the related search callers need `SearchFor` to be null-tolerant, since a null search with a custom field is a real input.